On the levels with several criminal cars, a catch is not counted until after a two-second message. The catch display and the all-caught check therefore lag one catch behind. A catch should count at once, and reaching the last target should show the success message right away, then the success dialog.

In ANIMATION, count is incremented only after the two-second WaitForSeconds, just before success_message is hidden and earning is shown. The level branch for levels 5 and 6 runs before that. Any check of count against the number of targets there, and probably the Criminal counter text, sees the value from before this catch. On the final catch the coroutine probably does not recognise that all targets are caught. It shows neither the success message nor, later, the dialog.

I am moving the increment to the very start of ANIMATION, so every later branch sees the updated value. The code already suggests another route: compare against count + 1 in the branches. I prefer moving the increment, because that keeps count meaning "cars caught so far" and avoids adjusting each comparison. The doc comment needs rewording to match the new order. I still need to check whether other code reads count during those two seconds and expects the old value.

A test on level 5 should pin this down. After the first catch, the text shows "1/2" with no success message and no dialog. After the second catch it shows "2/2" within a frame and the success message is active. The success dialog appears only after the delay.